The sequencer file still refers to `TheAutolab` when it looks up the instrument's processor type. It also calls `CreateOrAddRefEmbObject` with no arguments when a batch is queued. Both no longer match the APIs they call, so the file does not build. It should compile again, resolve the instrument through the current lookup, and take the embedded object reference on the right layer.

In OnStart, the sequencer gets the processor type with `TheAutolab.FindInstance(...)?.Connection?.Ast.ProcessorType`, falling back to `ProcessorType.USB_IF030`. That lookup probably now lives on `TheRenteria`. The fix is a plain rename: the null-conditional chain and the USB_IF030 fallback stay as they are. I will not rework the lookup, because only the owning type changed.

When a batch is enqueued on `_hSequencerQueue`, `h.CreateOrAddRefEmbObject()` is called with no argument. That method now seems to need the function call layer the object lives on, and the HSequencer already reaches one through `h.ESequencer.FunctionCallLayer`, so I pass that. I should still check that `ESequencer` cannot be null at that point; the calling code does not guard it. The matching release, when a batch leaves the queue or the sequencer finishes, may need the same layer, so I will check it too.

The usings for BackgroundReader, Expression and MethodExpert.Action are no longer needed here and I drop them. A test should confirm that the processor type resolves for a known instrument and falls back to USB_IF030 when there is none. It should also confirm that queued batches take exactly one reference each.